In the Interact namespace, the label-creation code names the freshly instantiated label GameObject `tmpLabel`. That suggests a throwaway object, but the instance is the lasting label that stays in the scene under the label parent. The local should be renamed so the code says what the object is, with behaviour left exactly as it is.

There are two blocks that instantiate `m_labelPrefab` under `m_parentLabel` and then pull the `LabelBillboard` component into `m_label`. The first runs only when `m_label` is null and a prefab is set. The second runs whenever a prefab is set. Both store the new GameObject in a local named `tmpLabel`. The "tmp" prefix is misleading because the object is not temporary: it stays parented in the hierarchy, and the component stored in `m_label` refers to it. I'm renaming the local to `labelObject` in both places so the name says it is the label's GameObject.

I'm not pulling the two copies into a shared helper. Their guard conditions differ, and the only goal here is clarity, not restructuring. The variable is local to each block, so nothing outside needs to change. Behaviour is identical, so existing tests that check the label is instantiated and `m_label` is assigned should pass unchanged. No new test is needed.